The SearchObject forms carry noise that makes the search code harder to read. There are fully qualified names for types already in the same namespace, casts and conversions that do nothing, throwaway locals, and string concatenations built from single spaces. The goal is to strip this clutter so the code is easier to maintain, while search, result display and export output stay exactly as they are.

In this form, the node double-click handler spells out IXVOTEC.TELVOZO.SearchObject.FrmSearchResult even though the code already sits in that namespace. The value search copies m_Featlayer into a local pFLayer only to read FeatureClass from it. It also calls ToString() on an element of m_FieldNameArr and wraps GetFeatureFieldValue in Convert.ToString. These read as though the types were unknown. If m_FieldNameArr is a string array and GetFeatureFieldValue returns string, the calls are redundant. I still need to confirm both signatures before dropping them, or the code will not compile. No difference matters here: Convert.ToString on a string returns it unchanged, null included, so passing a null straight through does not change what lands in strFValue. I need to check whether GetFeatureFieldValue can return null.

The same cleanup runs through the sibling files. It drops the object cast before ?? on the login parameter and the casts on GetLayerBySelect, SelectableLayersSetting and the layer-name lookup, which again depends on their declared types. The five single-space literals in the export line become one string of five spaces, so the file content stays identical. A test should pin down that exported lines and listed field values are unchanged, including for null field values.